In the installer's retry screen, once the user cancels a retry of a file operation, every later retry is cancelled straight away, because the cancellation carries over. A cancel should stop only the retry that is running, and the user should still be able to retry again afterwards.

Today CancelSource is a get-only CancellationTokenSource, created once when the view model is built. Its own doc comment says it is never replaced. When the user cancels, that source is cancelled for good, so any token taken from it on a later retry is already cancelled and the operation stops at once. The cause is the single long-lived source, not the retry logic itself. I give the property a private setter and create a fresh source in the retry method, right after RetryState is set to InProgress and before the try block. The cancel command then probably acts on whichever source is current. I also update the doc comment to match.

Replacing the source instead of checking IsCancellationRequested fits best, because a CancellationTokenSource cannot be reset. I need to check that nothing holds on to an old token or source across retries, for example a cancel handler that captured it earlier. The old source is never disposed, which is a small leak worth weighing. A test should cancel one retry, start another, and assert that the second runs to completion without being cancelled.